When a send-failure callback arrives with no `action_type`, or with `action_type` set to null, the client throws an exception while handling the failure. It should handle such payloads without crashing. The existing web_file, photo and video_file failure behaviour should stay as it is.

In the failure branch, `action_type` is first assigned through `CheckData.Check_String`. The branch then compares `dataJson["action_type"].ToString()` against "web_file", "photo" and "video_file" in turn. If the key is missing or its value is null, the indexer probably returns null. The `.ToString()` call then throws a NullReferenceException before any branch runs. `Convert.ToString` on a null object returns an empty string, so such a payload matches none of the three cases. For a real string value it gives the same text as before, so the routing to `HandleSendFailure`, `GetSendFailedText` and `GetUnsupportedText` is unchanged.

I could compare against the local `action_type` instead. But I'm not sure what `Check_String` returns for odd inputs, so I'll keep comparing the raw value and only make the conversion null-tolerant. Nothing else needs to change.

A test should send failure payloads that omit `action_type` or set it to null and assert that no exception is thrown. It should also check that each of the three known values still produces its current JavaScript call.